The hit text script keeps its text upright and at a fixed distance from its parent, but its fields are called "currentRotation" and "currentPositon". Those names are misleading and one is misspelled. Rename them so they say what they hold, with no change in behaviour.

In HitTextScript, Start records the object's rotation and its world-space offset from the parent. Update then does two things every frame: it resets the rotation to that recorded value whenever it has drifted, and it places the object at the parent's position plus the recorded offset. The field names suggest live values that get updated, but neither field is written after Start. The position field also misspells "Position" and does not say that it is relative to the parent. I'm renaming them to startRotation and parentOffset, which describe what they capture.

Both fields are private and only used inside this class, so nothing else should need to change. Unity's default serialization skips private fields unless they are marked with SerializeField, which these are not, so the rename probably leaves no scene or prefab data behind. Behaviour stays identical. A quick play-mode check that the text still holds its rotation and follows its parent is enough.